The fees received report's parameter view holds the user's choices in its editors: the invoice date range, the division, the grouping, and optional filters for acting fee earner, client, matter, department, work category and client label. None of this can be read from the view as one set of report criteria. Callers should be able to get exactly what the user picked, with a filter left out when its box is unticked or its editor is empty.

Today the fees received parameter view is only a set of DevExpress editors. Invoice dates, division lookup and group-by combo are always live. Acting fee earner, client, matter, department, category and client label each pair a CheckEdit with an editor. Whatever runs the report would have to reach into those controls and know that an unticked box means the filter does not apply. I will give the view a public method that builds a FeesReceivedReportCriteria, the same way the fee earner profitability view builds its FeesInvoicedTimeRecordedReportCriteria. The view knows its own controls, so that knowledge stays in one place.

Each filter is read only when its box is ticked. The button edits hold FormattedEmployee, FormattedClient and FormattedMatter objects, so I cast with `as` and take the ID through `?.`, which gives null when the editor is empty. The category lookup holds a SqlVariant, and I use its StringValue. Division is read as a long? without a tick box. For client label I take the raw Text, so a ticked box with an empty box probably yields an empty string rather than null; that still needs a look. GroupBy comes from the existing GroupBy member. I need usings for the business entities, infrastructure domain and interface data types. A test should confirm that unticked filters come back null, that ticked filters with empty editors give null IDs, and that ticked filters carry the right IDs.